A match that is started from the main menu using only the keyboard has no test showing that its pause menu works by keyboard. We want to confirm that Escape pauses with Resume selected, that resuming restores normal time, and that quitting returns to the menu's Target Practice arena selection with time running and no exceptions.

The existing tests drive menus and matches, but none walks a keyboard-only path from the main menu into a Target Practice arena and then through the pause menu. That path depends on each scene having its own EventSystem, so that the match's pause menu gets keyboard selection. The scene builders are being changed to do this: one EventSystem goes with the main menus and another with the in-game UI. Those builders also give UI_Global real In and Out clips, because the quit transition probably plays them. The test is the check that this wiring works together.

I add one Fact. It presses Space, S, Space, Space to reach TargetPractice_1. It waits for the StartRound state, then presses Escape. It asserts that the match is Paused and that Resume is selected, and that Space unpauses the match with Time.timeScale back to 1. A second Escape, then S and Space, quits the match. After the first scene loads and 40 steps pass, the only menu shown should be SelectArenaMenuTargetPractice, timeScale must be 1 again, and Engine.Exceptions must be empty. The timeScale checks matter because a leftover pause scale is the likely regression.